Editing a cloud account never opens its account-specific sign-in page. The dialog searches the account's assembly for the wrong kind of type, so the page is never found. Editing an account should bring up that account's own authentication page, built on the shared base page view model.

Right now CloudAccountsDialogViewModel looks through the account's assembly for a single type assignable to IPluginFilterItemMetadata. It then builds that type with the EditAccountWizardContext and casts the result to AuthBasePageViewModel. That filter is wrong. A plugin-metadata type is not an authentication page, so either nothing matches and the account-specific page is skipped, or the cast fails. The right test is to match types assignable to AuthBasePageViewModel, which is exactly what the code then instantiates and casts to. Once that changes, the using for DalmeLio.Core.Misc.Plugins is no longer needed and should go.

There is one edge case. As the comment says, SingleOrDefault throws if the assembly holds more than one matching type, and the catch then shows a generic error. The match is also loose. If the account's assembly happens to contain AuthBasePageViewModel itself, it counts too. I should check whether an abstract base or a second auth page in a provider assembly would trip this.

A test should pin down two things. Editing an account whose assembly has one AuthBasePageViewModel subclass should build that page with the context. An assembly with no such subclass should go down the null path.